Ticket lists that are sorted and shown a page at a time come out wrong. Comparisons that should go priority first, then due date, then distance instead add the key comparisons together. A sooner due date can then lose to a shorter distance, and an emergency ticket can be ranked ahead of a lower-priority one. Paging also picks tickets by the order they were stored, not by the final sorted order. Sorting and paging should rank the whole list strictly by key.

Two comparers build their result by summing CompareTo values. One adds DueBy to Priority. The other, after an early Priority check, adds DueBy to Distance. That sum is not a lexicographic order. When one key says -1 and the next says +1, the result is 0, so a ticket due an hour sooner but five units farther ties with the nearer one. I am replacing the sums with real tie-breaking: compare each key only when the earlier keys are equal. Priority 52 marks emergency tickets, and it sorts after priority 2 simply because the lower number wins.

Paging has the same root cause. The nearby filter runs Skip and Take on the TicketIndex query, which is ordered by Order, and only then sorts each page by distance. The due-soon/emergency path counts idx against startN and returns early once a page fills. Both cut pages from stored order and sort only inside each page. I will collect every matching ticket, sort the full list, and then Skip(page * perpage).Take(perpage). Loading the whole list costs more, but a correct page requires it. The nearby and nearby-all filters probably share this path, which still needs a look.

The tests should show that a sooner due date beats a shorter distance and that priority 2 comes before emergency 52. They should also show that joining every page of size 3 from a GPS spot, where the nearest tickets are not stored first, reproduces the full sorted list exactly.